The timed-event handler's public method is spelled `TrggerEvent`, and the comment in `Update` repeats the typo. Anyone calling it has to reproduce the misspelling, and it is hard to find by search. It should be spelled `TriggerEvent`, with the comment corrected, and event behaviour left exactly as it is.

`TimeEventHandler.Update` checks `timer._Time` against fixed thresholds (60, 150 and 240) together with the current `eventTriggered` value. When a check passes, it calls `TrggerEvent` with the matching entry from `SC.EventSlots`. The method takes an `int eventNum` and switches on it. The only problem is the name. The fix is to rename the method and its three call sites in `Update`, and to correct the spelling in the comment above them. I am not keeping a misspelled alias that forwards to the new name, because that would leave the typo in the public surface. The switch body, the thresholds and the `ClearEvent` calls stay exactly as they are.

The method is public, so the rename is a breaking change for any caller outside this class. I still need to search the project for other scripts that call `TrggerEvent`. I also need to check inspector-wired UnityEvents, SendMessage calls or animation events that refer to the method by its string name. Those would not fail at compile time and would stop working silently. A test only has to confirm that each event slot still fires once its time threshold passes, just as before.